When a framed assembly is updated, a member that sits on a fitting (which is itself hosted on the frame's stud) has been dropped from the assembly, and the next update put it back. Assemblies flip-flop between updates, and shop drawings built from them come out wrong every other time. Updating should keep such a member in the assembly when it is already there. Nothing guards this today, so we want an automated check that fails if an update ever takes that member out again. The check should also clean up any configuration it saves.

The updater, AssemblyUpdater with FrameAssemblyType.Frame, works out which elements belong to the frame and adjusts the assembly's members to match. From the symptom, it probably recognises elements hosted directly on the stud but loses track of a member whose host is a fitting, and that fitting's host is the stud. The member then looks foreign and is removed. On the following pass the set differs again, and it is added back. I still need to read how the updater collects hosted elements to confirm whether this is a host-depth problem or something else in its membership comparison. Either way, what has to hold is observable from outside: after an update, the nested member is still in GetMemberIds.

I will write a test rather than touch the updater here. The scenario is a FramedWall with a stud, a fitting hosted on the stud, and a block hosted on the fitting. StudInfo.PersistOn ties the block to the wall's UniqueId, so it counts as belonging to this frame and not as an arbitrary neighbour. The assembly starts out holding all three elements. It needs a FrameAssemblyInfo from a persisted configuration named "Shop" and the GLOBAL_SETTINGS.SDC parameter set to that name, so the updater finds its settings. With the assembly selected through OpenWithSelected, the test runs UpdateAssembly in a transaction.

The test should check two things: the update returns Result.Succeeded, and the block's id is still among the members of the assembly, re-read from the document. One update is enough to pin this, because the bug shows as removal on the first pass. Persisting the configuration writes Shop.xml under the workshop drawing configuration path, so a finally block deletes it. That keeps the file from leaking into other tests whether the assertions pass or fail.